Some local names in the report business-layer code break our C# naming conventions. A local is written in PascalCase, `UnitOfPressure`, and a lambda parameter is the single capital letter `T`, which reads like a generic type parameter. This makes the code harder to read and review. The names should follow the usual camelCase, descriptive style. Behaviour must stay exactly the same.

When a device prescription is present, the method reads the patient's pressure unit into a local called `UnitOfPressure`. That name is PascalCase, so at a glance it looks like a property or a type. The value is passed straight to `MapDeviceRxDataToDeviceRxInteraction`. Further down, the ventilator template lookup filters `reportTemplates` with lambdas whose parameter is `T`, for "SystemVentDetailedReport" and "SystemVentTrendReport". Someone reading `T.RawTemplateName` could take it for a generic type argument. I'll rename the local to `unitOfPressure` and the lambda parameter to `template`. Both are purely local, so no caller or signature changes. Related files are getting the same tidy-up at the same time, such as `personId` in `GetOfficeIdByPersonId` and `interactionType` for the cast enum, so the naming stays consistent across the area.

I am deliberately leaving the logic alone. The comments say `First()` throws when the current user has no template with the given raw name. Swapping to `FirstOrDefault` or adding a fallback would change behaviour and is not part of a naming cleanup. I only need to check that `template` doesn't shadow any other variable in that scope. Because nothing observable changes, no new test is needed. The existing report tests for device prescriptions and for the detail and trend ventilator templates should keep passing as they are.